The camera-follow LateUpdate in Cam_follow_Parent is hard to read. It uses throwaway names like yy, yy2, yy3, px, p1, p2 and p3. It also builds a Quaternion rotation that is never used and makes a pointless copy of the smoothed yaw. Clean this up so a maintainer can see at a glance what happens: the position is copied exactly and only the yaw is smoothed. Behaviour must stay exactly the same. Related camera scripts are getting the same tidy-up.

Each frame, LateUpdate copies follow_Object's x, y and z position into the camera one axis at a time. Each step reads transform.position into a fresh temporary, changes one component and writes it back. Before that copy, it reads the camera's and the target's yaw, and it then runs Mathf.LerpAngle with rotationDamping * Time.deltaTime. The result goes into the y component of transform.eulerAngles, so x and z keep the camera's own tilt. Along the way it creates Quaternion rotation from Quaternion.Euler(0, yy, 0), which nothing reads. It also copies yy into yy3 before the write. Neither affects the result. They only hide the intent, and the opaque names make that worse.

I'm renaming to yaw and follow_yaw and dropping the unused quaternion and the extra copy. For position, I'll reuse one Vector3 named position across the three per-axis writes. I could collapse the three writes into a single assignment of the target position. But I'm keeping the re-read before each axis, so the structure and the existing comments match the old code line for line. The goal is readability without any risk of a behavioural difference. The same Vector3 angles and position pattern is being applied in Gimbal_Cam_V, Gimbal_Cam_H and Cam_Follow, so this script should look like them.

The edge cases that matter are unchanged. LerpAngle still takes the short way across the 0/360 wrap, and the camera's x and z euler angles still stay untouched. A useful check is to put a target at a known position and yaw, with the camera starting at yaw 350 and the target at 10. After one frame, the camera position should equal the target's, and the yaw should move toward 10 across the wrap, with the same result as before. Pitch and roll should be unchanged.